When the camp scene loads, nothing starts the tutorial. A new account lands in the camp and no first-step dialog appears, and a player who quits mid-tutorial and restarts is not put back into the step they saved. The camp should start the sequence of the saved step, or the first one for a new account, and play nothing once the tutorial is done. The camp's tutorial world also has to match the newer steps. The level 3 peasant leadership tweak must last until the hero is trained, and the single level 1 peasant camp must last until the player upgrades the peasants.

The tutorial code already rebuilds each step's world from `TutoState`. Up to one threshold it edits the Sculptor's level 3 `leadership_peasant` evolution to a duration of 4 and a first price of 10. Up to another it clears the camps and leaves a single peasant camp at level 1, and past that point it leaves one at level 2. Those thresholds are still `Step6_ExampleEvolutionAppear1_Done` and `Step7_ClickOnNewCamp`. They no longer line up with the steps where the player acts. The player trains the hero at `Step08_TrainingHero` and upgrades the peasants at `Step09_UpgradePeasants`. I move the `<=` bounds to those steps and keep the `>` branch as their exact complement, so every state falls into exactly one camp branch.

The missing piece is the entry point. Nothing plays a sequence when the camp opens. I add a static method on `Tutorial` that first runs the world rebuild, so the sequence starts in a consistent world. If the state is not `Done`, it looks up in `Session.Data.m_tutorial` the sequence whose `m_id` equals `TutoState.ToString()`. If no sequence matches, as with `Undefined` on a fresh account, it falls back to the first entry.

I play it on the `SequenceSystem` that `FindObjectOfType` returns. This is probably the persistent one, so the sequence keeps running through the tutorial's battles and scene changes. Each step's sequence then chains to the next on its own, which is why one call at camp load is enough. I call it in `Session` right after `LoadScene("CampScene")`. That call site relies on a `SequenceSystem` already existing at that moment. The method does not guard against a missing one, so I still need to check that the system is always created before the camp loads. I chose the `ToString()` match over a separate mapping table because the sequence data is keyed by step name already, though every playable step must then carry a sequence with a matching id.

The test should reboot as a fresh account with `Undefined` and check that the first step's dialog shows. It should then skip dialogs step by step and win the campaign battle and the outpost capture, checking that `TutoState` advances in order. At the end it should assert that the outpost's battleplan exists. A restart in the middle should resume at the saved step rather than the first. To drive the map and battle scenes, the test needs `SceneLoaded`, `s_camera` and a map-opening helper from `BattleTests` made internal.